The update-phase and game-state enums are named inconsistently across the game code. The same phase shows up under several spellings (cryptic abbreviations, shouting case, camelCase, descriptive phrases), and the same state appears as "game", "Game", "GameScene" or "INGAME". A reader can't tell which names mean the same thing, and mismatches between the call that sets an update and the call that clears it are easy to miss. Every call site should use one small, readable set of names per phase and per state, with unchanged runtime behaviour, especially timing and pairing.

In this part of MainChar, every scheduling call passes a phase from an opaque vocabulary. SetUpdate registers and clears updates with UP or DUP. WaitToDo queues delayed actions with UPLATE. The static puppets are looked up by GameState.INGAME and GameState.MENUS. Other files use different spellings again: SPECIAL1, SPECIAL2, LATE_UPDATE, afterGettingInput, lateUpdate, GameScene, animEndingWhite. The scheduling itself isn't broken. The trouble is that the names say nothing about when code runs, and each file has drifted to its own dialect.

I'm settling every call on one vocabulary. For phases that means Update, Late and Fixed. For states it means Play, Generic, PlayAlternative and None. In this file UP becomes Update, DUP becomes Late, UPLATE becomes Fixed, INGAME becomes Play and MENUS becomes Generic.

The non-obvious mapping is UPLATE going to Fixed rather than Late. Before I commit, I need to check the enum definition and the puppet scheduler. I want to confirm that each new name resolves to the same phase the old one did, so the queued waits fire in the same tick slot. These include the two-step reset of savedByChili and lastSpawnedCurrency, the 120-step balayeuseCapote2 call, the 300-step safeguards, and the zero-delay DebriefShow. DUP to Late also has to match ResumeSpeedUpdate and the last-boss branch elsewhere, which register "SpeedUpdate" on Late. Otherwise a re-registration could leave two SpeedUpdate entries in different phases.

I considered keeping the old members as obsolete aliases so untouched code keeps compiling. That would leave two names for one phase, which is exactly the confusion I'm removing, so every call site moves at once. I also considered dropping the explicit phase argument where it might equal the default. I'm not doing that, because I haven't confirmed what the defaults are, and an accidental phase change is silent. Every call keeps an explicit argument, with only the member name changing. Group numbers, delays and keys stay exactly as they are.

Pairing is the main edge case. Any update set under a key in one place and cleared in another must still use the same phase and puppet after renaming. Here "updateRemoveSlow" is set in EaseThroughCake and EaseThroughCake2 and cleared in cakeRemoveSlowUpdate, all on Update. "BeSure" is set after rekindling and cleared before debriefing, both on the Generic static puppet. "gravityUpdate", "patchMeUp" and "mainUpdate" are cleared on Update, so wherever they are registered must also end up on Update. That needs a look in the rest of the partial class and in the state classes. The PuppetMaster.SetUpdate call for "justToBeSure" takes state Play and phase Update, and its registration site should match. Because several old state names collapse into Play and into PlayAlternative, I also need to check that no code relied on two of those being distinct puppets.

For verification, the project has to compile with no old member names left anywhere. A test should pin down a few things. SpeedUpdate and baseUpdate must run in the late phase after a rekindle. savedByChili must return to false exactly two steps after a chili save. The "BeSure" update must be gone from the Generic static puppet once the run is compiled. Slow-cake easing must unregister itself when cakeRemoveSlow reaches zero.